The public constant naming the updater logger XML tag is misspelled as "Loger". Its name should be spelled correctly so the API reads cleanly and stays easy to search for. The tag value "updater_logger" and config parsing must stay the same.

The class in the Updater namespace exposes `updaterLogerTag` as a public constant holding "updater_logger". When the logger information is parsed, each child node under `rootLoggerNode` is compared against this constant to find the updater logger section. Only the identifier is misspelled. The string value is correct, so renaming the constant to `updaterLoggerTag` changes no runtime behaviour: the same XML element still matches and its grandchildren are still read.

Because the constant is public, other code that uses the old name will stop compiling. I need to search the project for `updaterLogerTag` and update each caller in the same change. A deprecated alias would also work, but that keeps the typo alive, so I'd prefer a clean rename unless outside consumers need it. A test should parse a config containing an `updater_logger` element and check that its file name and append settings are still picked up.